The harvest-enable lightbox message is nested inside HarvestEnableViewModel. Callers therefore have to spell it as HarvestEnableViewModel.HarvestEnableMessage and depend on the view model type just to open the lightbox. The message should be a standalone type in the ViewModels namespace that callers can name and await directly.

Today HarvestEnableMessage is a nested class inside HarvestEnableViewModel. It holds a HarvestSetupPayload in a readonly field and exposes it through a Payload getter. The view model closes its own generic base over the nested type. Nearby, a static helper builds the message, calls Show and returns it. The caller that puts up the harvest window has to write HarvestEnableViewModel.HarvestEnableMessage. That ties message construction to the view model's declaration, and the only thing callers can do with it is fire and forget.

I'll move the class into its own file in ELBELIA.Alta.ViewModels. Payload becomes a get-only auto-property, and a new Show returns a Task that completes once the lightbox has been sent. Inside the view model, the base type becomes LightboxViewModel<HarvestEnableMessage>. The one caller shown that names HarvestEnableViewModel.HarvestEnableMessage needs updating, and any other references to the nested name probably need the same fix. Because the new Show hides the base member, a call through a LightboxMessage reference still reaches the base version. A test should check that Payload round-trips and that Show returns a task that has already completed.